A few base helpers return wrong results. The round-up helper adds one even when the value is already a whole number. The American language setting does not map to its own culture. The MAC lookup returns an all-zero address when the lookup fails. Callers should get correct rounding, "en-US" for American, and a clear empty result on failure.

The round-up helper's else branch returns (int)val + 1. That is right for values with a fraction but wrong for whole numbers, so 3.0 comes back as 4. Math.Ceiling gives the right result for both cases. I am not touching the other branch, which I still need to check. In GetCultureName, LanguageEnum.American has no case of its own. It probably falls through to the current-thread culture, which is why a test expects "fr-FR" for American under a French culture. I am adding an explicit case that returns "en-US", placed next to English's "en-GB". That test assertion now has to use DB_Default instead.

In GetMAC, the return code of SendARP is ignored. On failure the zeroed buffer gets formatted as "00-00-00-00-00-00", which looks like a real address. Checking for a nonzero return and giving back "" makes the failure visible to callers. Tests should expect "" for 127.0.0.1 and "en-US" for American.